Saving a container that already exists reports failure even when the update works, and a failed update is counted as a success. This happens for both the static container and the regular container save paths. The result should be true only when the update really succeeds.

In the existing-record branch of the container save, the code builds an "Update containerstatic " query and runs it through dbSQL.NonQuery. It then sets result to false whenever NonQuery returns true, which is the reverse of what is wanted. The save of the other container type has the same inverted check around its "Update container " query. The effect is that every successful update of an existing record is reported as a failure, and a failed update leaves result as it was. Callers that act on result are therefore told the wrong thing in both cases.

The fix is to negate the condition in both places, so result is set to false only when NonQuery returns false. I am not changing status handling: status is still set to eStatus.Existing after the update, whatever the outcome. The insert branches should probably be checked to confirm they use the same convention. A test should save an existing container of each type and check that result is true when NonQuery succeeds and false when it fails.